The summary-row handlers in the main report wrap each summary result in a redundant object cast before converting it to text. That noise makes the opening, debit, credit and closing balance code harder to read. The code should read plainly, with report output unchanged.

Each of the four SummaryRowChanged handlers stores a summary result as text in a field: _OpenBAl, _DrRep, _CrRep and _ClsBal. Each one calls Summary.GetResult() on a table cell, casts the result to object, then calls ToString(). GetResult probably already returns object. Even if it does not, ToString() is available on any value, so the cast changes nothing. It only adds parentheses that readers have to work past. I am dropping the cast and calling ToString() directly on the result. I am not rewriting the handlers in a different way, for example with Convert.ToString. That would quietly change how a null result behaves, and this is meant to be a tidy-up with no change in behaviour.

A null result still throws on ToString() exactly as it did before. The comment about the closing balance depending on the order in which the summary cells print still applies, and it stays as is. The same redundant casts around GetCurrentColumnValue in the other report get the same cleanup. The check afterwards is that a rendered report shows the same opening, debit, credit and closing figures as it did before.